Editing the parent alignment path or name on a data shortcut that has no parent alignment should be a harmless no-op. Today it can fail instead of leaving the shortcut alone, which can break bulk renames across a project. Also, the save dialog used when exporting a related document should be released once the export is done.

The path setter replaces every occurrence of the current ParentAlignmentPath inside ParentAlignmentShortcutName. It only guards against an empty new value. The path getter derives its text from the colon position in ParentAlignmentShortcutName. So for a shortcut with no parent, or with no colon, the current path can probably come back empty or null. Replacing an empty search string probably throws rather than doing nothing, so I also return early when ParentAlignmentPath is null or empty. The name setter swaps the text after the last colon and has the same gap: with a null ParentAlignmentShortcutName it would likely dereference null. I add a null check there too and note in each setter's comment that these cases are ignored. Returning quietly matches how an empty value is already treated, and it is simpler than throwing from a setter that callers probably use in loops.

Separately, ExportRelatedDocument creates a SaveFileDialog and never disposes it, so I wrap it in a using declaration. Tests should check three things. Setting either property on a shortcut with no parent leaves it unchanged and throws nothing. An empty value is still ignored. "a:b:old" given the name "new" still becomes "a:b:new".